The test comments are full of issue-tracker numbers like "Issues 12 and 19:", "Issue 25:" and "issue 41:". These make readers look up a tracker to understand a test, and they go stale when issues are renumbered or closed. Each comment should describe only the behaviour the test checks, stated on its own terms. This matters across all the test classes, RadioTests included.

In RadioTests the class header opens with "Issues 12 and 19:". An inline note on the static-volume assertion opens with "issue 41:". The comment before the custom-station check opens with "Issue 25:". The prose after each prefix already says what the test expects: between stations the static plays its clip, and with the custom station off the radio plays static alone. The number adds nothing a reader can use inside the code. I could move the numbers into trait attributes or a mapping file. That keeps a reference nobody in the code relies on, so I am simply dropping the prefixes.

Where a capitalised prefix began a sentence, I capitalise the next word so the comment still reads as a sentence. No assertions, test names or test logic change. The same clean-up applies to the other test classes, such as WeaponTests, CreatureTests, WorldTests and VehicleTests, for both the class headers and the per-test comments. Because only comments change, the existing suite needs no new test. It should build and behave exactly as before.